Logging out one user can unload databases that belong to a different user. The cache key is the database path followed directly by the credential's hash code, so a key can end in one user's hash by accident. An example is a path ending in a digit joined with a shorter hash. Unloading should affect only the given credential's own databases, because dropping another session's databases breaks that session.

Right now LoadDatabase caches each Database under databasePath concatenated with credential.GetHashCode().ToString(), with nothing between the two. UnloadDatabases then removes every entry whose key ends with that hash string. Because nothing marks where the path stops and the hash starts, a credential whose hash is "3" matches a key ending in "...23" or "...db13", and a path ending in digits makes this more likely. Hash codes can also be negative, and a "-" does not act as a reliable boundary either. The fix is to put "|" between the path and the hash when building the key, and to match the suffix "|" + hash when unloading. That way the suffix can only start at the separator.

I could store the credential and path as a tuple key instead. That would change the dictionary's key type and every use of it, and a separator fixes the matching with the least churn. Paths could contain "|" themselves. That is harmless, since the match is anchored at the end and the hash text contains no "|". I'm also updating the class summary and the inline comment to describe the separator. A test should load two credentials whose hash strings share a suffix, for example by using a path that ends in digits. It should then check that unloading one credential leaves the other's database in place.